I want Dynamo nodes grouped under "Element": one that returns an element's type and one that checks whether an element has a parameter with a given name. Today there is neither. Adding them must not break the existing nodes, which still need to compile and behave as before.

This file has a node that takes a Dynamo element type. It reads the underlying Revit element and collects every non-type element in the same category. It then wraps the first match with ToDSType. The code writes the Revit class as a bare `Element` and relies on `using Autodesk.Revit.DB` to resolve it.

The new nodes will sit in a static class named `Element` in the `RevitModel` namespace. Inside `namespace RevitModel`, C# finds that class before it looks at any using directive. So every bare `Element` would point at the static class, and the build would fail. A file-level alias such as `using Element = Autodesk.Revit.DB.Element` does not fix this, because namespace members still win over it. Another file that has that alias is being changed in the same way for that reason.

Here I write `Autodesk.Revit.DB.Element` in full for the local variable and the list. The containing method is also named `Element`, but it is a member of its own class, so it does not clash. I am also dropping the `Autodesk.Revit.DB.Fabrication` using, which this code does not use. Behaviour stays the same. The real check is that the solution builds and that this node still returns the first element of the type's category.